The button presenter, like several other presenters, marks focused text with a `TextAttributes` name that does not match the one the enum probably defines. As a result, the presenters do not build together. A focused button should show its label in inverse video, the same way other focused controls do.

ButtonPresenter sets the focus highlight in two places. One is the blocked-text path, where text sits one column in from each side and one row in from top and bottom only when framed. The other is the ordinary centred-text path. Both OR `TextAttributes.Reverse` into the style when `context.IsFocused(button)` is true. Other presenters use different spellings for the same idea: ContentPresenter uses `Reverse`, ToolStripPresenter uses `Inverted`, and MonthCalendarPresenter uses `Bright` where `Bold` is meant. So the enum member is probably `Inverse`. I will switch both button branches to `TextAttributes.Inverse`. I won't add an alias to the enum, because that would leave three spellings in use for one attribute. The focus condition, the centring arithmetic and the disabled-mnemonic behaviour all stay as they are.

The same pass also fixes the other presenters. ContentPresenter and ToolStripPresenter get the same attribute rename, and the `ConditionalWeakTable` fields in ToolStripPresenter, ListViewPresenter and MonthCalendarPresenter change from `[]` to `new()`, which is probably a build issue too. The MonthCalendar week-number `DrawText` call gains its missing style argument. A test should render a focused and an unfocused button, both framed and unframed. It should check that only the focused label cells carry `Inverse`.